The clip group type enum carries a pile of alias names for the same three states: SYNC, Sync, kSynced, Hydra, SnapSync, Free, Locked, UnSynched, and so on. Different modules each use their own spelling. Because the aliases share underlying values, nothing breaks at compile time. It is still hard to tell which state a given check means. A name like Locked or Free says nothing about synced, unsynced or unexamined, so a wrong mapping is easy to miss.

We want one canonical name per state used everywhere, with the alias names retired from the enum. Reading and reviewing sync-state logic should then be unambiguous.

Today this sync module talks about clip groups in its own vocabulary. When a medium was not updated by sync progress and its group type is not Free, it resets Start to kCMTimeZero and gives the medium a fresh group of type Free. When building groups from match results it picks Locked for one case and Hydra for the default. The merge logic branches on Hydra for either or both media and creates a new Hydra group when neither medium is in one. In the enum these names are only aliases: Free equals kClipGroupTypeUnexamined, Locked equals kClipGroupTypeUnSynced, and Hydra equals kClipGroupTypeSynced. So the behaviour is correct, but the intent is hidden behind names that do not describe sync state.

The real problem is the alias block in the enum. Other modules use SYNC, UNEXAMINED, SYNC_INCONSISTENT, Supplemental, UnSynched, kSynced, Sync, SnapSync and kClipGroupTypeUnsynced. That last one differs from the canonical kClipGroupTypeUnSynced only by the case of one letter. I am collapsing the enum to its real members: kClipGroupTypeSynced, kClipGroupTypeUnexamined, kClipGroupTypeUnSynced and kWELSATROClipGroupType_Expert. Every use gets rewritten to one of those.

One option is to keep the aliases and mark them obsolete. That leaves the ambiguity in place and invites new uses. Deleting them forces every call site to be fixed now, and the compiler will point out any I miss. The mapping is purely mechanical because each alias was defined as a canonical member. Free becomes kClipGroupTypeUnexamined, Locked becomes kClipGroupTypeUnSynced, and Hydra becomes kClipGroupTypeSynced. The underlying values do not change, so saved projects and the sync engine's numbering are unaffected.

Other places move in step. The project code's remove-from-group and re-examine paths change, and so do the media code that built a Supplemental group and the view models that check for unsynced clips. The timeline control compares against Sync and SnapSync. Those two were aliases for the same value, so its check becomes a redundant OR of kClipGroupTypeSynced with itself. That is harmless, but worth simplifying later. Several more files change as well. After deleting the aliases I still need to build the whole solution to confirm nothing references the old names. Anything that uses enum names as strings, such as serialization by name, XAML or reflection, would not fail at compile time and still needs a look.

Behaviour should be identical. A test should check the three sync paths with the canonical names. First, resetting a medium that was not updated by sync progress yields a kClipGroupTypeUnexamined group with zero Start. Second, group construction assigns kClipGroupTypeUnSynced for the single-match case and kClipGroupTypeSynced otherwise. Third, merging two media creates or extends a kClipGroupTypeSynced group with the same Start offsets as before.